The server-unreachable login test builds its own dead loopback address inline: it opens a listener on a free port, points the app's backend URL at it, and stops the listener. Other tests need the same "backend is down" setup. It should live once in the shared phone test helper, so every test simulates an outage the same way.

Right now WithTheServerUnreachableALoginFindsNoPatientsAndOffersTheSignUp starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS picked, sets App.BackendUrl to that 127.0.0.1 port, and stops the listener so nothing answers there. It works, but it sits inside one test, and that test file pulls in System.Net and System.Net.Sockets only for this. I'll move it into a static Unreachable method on Phone, next to Launch and the reset code. The test then calls Phone.Unreachable() right after Phone.Launch(_backend), and its two using lines go.

Asking the OS for a free port and then releasing it is better than a hard-coded port, which could be taken on a build machine. There is still a small chance something grabs the port before the request, but that is no worse than today. The helper only swaps the URL. As the summary comment says, each test must put the backend's URL back itself, probably in the existing try/finally. Other tests that need an outage can then use it.